The picking code is cluttered with explicit integer casts on the layer masks it passes to the 2D and 3D raycasts and the camera pick loop. Nearby code has the same clutter: float casts, and enum values compared against raw zero. These casts and magic numbers make the raycast setup harder to read and hide what is actually being compared. I want the layer masks handed to the physics calls directly, with no change in what gets picked, so the intent is obvious.

In both picking paths, the 2D branch builds real2DLayerMask from PickLayers and the 3D path builds realLayerMask from RaycastLayers. RaycastCameras builds layerMask from CameraLayers. Each one goes through an explicit (int) cast before it reaches Physics2D.GetRayIntersectionNonAlloc or Physics.Raycast. These fields are probably LayerMask values, which convert to int implicitly, so the cast adds nothing. I drop it and assign the field straight to the int local. The compiler backs this up: if any of these fields is a type with no implicit int conversion, it fails to build, and then I look at that field on its own.

I keep the int locals rather than passing the fields inline. That keeps the change small and keeps the names that tell the reader which mask goes to which raycast. I leave everything else as it is: the ray lengths, the one-entry hits2D array, and the rule that a 2D hit is tried first. Those are separate concerns. The same cleanup runs through the related code. The camera pick there passes value without a cast, and the float casts on Screen.width and Screen.height go. The (int)gesture != 0 and (int)pickMethod == 0 checks become comparisons against named enum members. For those I need to confirm that each named member really has the value 0, or the behaviour shifts. The GestureType comment about None having to stay 0 then loses its reason, so I trim it.

Behaviour should stay exactly the same. A test should pin that down. Objects on layers inside PickLayers and RaycastLayers should still be picked in both the 2D and 3D paths, and objects outside them should not. The camera pick should stop at the first camera whose ray hits something on CameraLayers.